This order-processing source file does not compile. Several of its using directives name classes such as ConfigData, Tax_Data and OrderCommReqAndRes as if they were namespaces, and a few point at namespaces it probably no longer needs. The project must build again without any change to runtime behaviour.

The file imports ConfigData, PlatformERPData, CYInterfaceData, Tax_Data, PlatformOrderData and OrderCommReqAndRes with plain using directives. These appear to be classes that hold nested types and static members, not namespaces, so the compiler rejects them. The file already imports CYInterfaceData_HNKAB with using static. The same fix is being made across the other OrderService files, so I follow that pattern here. The other option would be to qualify every nested type with its container name throughout the file. That is much more churn for the same result. I also drop CrmService.Proc, CommonService.Utils.Time and PaymentService.Common, which are probably unused in this file. I still need to confirm that nothing in the file resolves through them.

Importing six containers statically can make names collide. The risk is two nested types or static members with the same name, or a nested type that shadows a type from an imported namespace. The compiler will catch any such ambiguity, and I would fix it by qualifying the name at that spot. I also move the PlatformOrderData import next to PlatformService.Data. Nothing here changes logic, so the check is that the project builds cleanly and existing order-flow tests still pass unchanged.